The editor view's public interface is missing three capabilities. It cannot report whether the editor, or any control inside it, currently has focus; it only reports the view's own keyboard focus. It also cannot map a point in the text area to the view line at that height, or to a text position. Hit-testing, gesture and IME handling, and margins such as a line-number margin all need these answers. They should be exposed on the interface so callers can use them without depending on the concrete view.

The view interface currently offers CurrentViewLine, a keyboard-focus check for the view itself, and helpers such as IsVirtualCharacter. Nothing on it turns a coordinate into a line or a position, and nothing answers focus at the level of the whole editor. Other work builds on this: a hit-test result that reports View, ViewLine, Position, Offset and TextAreaLocation, new gesture and IME handlers on the view, and a line-number margin that draws the number of each document line beside its first view line. All of it needs those answers from the interface.

I'm adding three members. ContainsFocus covers the editor or a child control holding focus. This matters when an IME window or an embedded control has focus, even though the view's own focus check says it doesn't. GetViewLine takes a vertical location in text-area coordinates plus a LocationToPositionAlgorithm. LocationToPosition takes a System.Drawing.Point and the same algorithm. The algorithm parameter controls what happens when the point falls between or outside lines and characters: return the nearest one, or return nothing. In the "nothing" case the results are null and TextPosition.Empty, and the documentation must say so, because the hit-test's Offset of -1 probably relies on it.

The concrete view class, and any other implementers or test doubles, must now implement these members. That still needs checking across the project. Tests should cover:
- a location above the first line and below the last, under each algorithm;
- a point past the end of a line;
- ContainsFocus being true when only a child control has focus.